In the pro forma purchase order screen, the payment condition (condición de pago) is handled as free text, even though the form picks it from a numeric combo and the stored column holds an integer. Saving a new order from a pedido with a chosen payment condition should work. Reloading that order by its number should bring back the same payment condition without an error dialog.

Right now the order data class keeps the payment condition in the string field sCondicionPago. It fills it with Texto(condicionPago) when the caller sets values, and with Datos.Texto when a row is read. It sends that string as the "condicion" parameter on save. The cmbCondicionPago editor works with integer values like 1, and the condicionpago column is probably an integer too. A string parameter there likely makes the save fail or compare wrongly, and reading it back as text doesn't round-trip to the combo's integer value. I'll store it as int iCondicionPago instead. I'll parse it the same way as iDiasPlazo: an empty value becomes 0, anything else goes through Convert.ToInt32. The read side uses Datos.Entero, and the public CondicionPago property becomes int.

The other option is to keep the string and convert only in SQL. That leaves the property type out of step with the combo, so every screen would keep converting. Matching the pattern already used for days and currency is more consistent. Changing the property type means callers that treat CondicionPago as a string need a look. A blank condition becomes 0, not "", which is probably fine. A test should save a new order from a pedido with condition 1 and check that it persists. It should reload the order by number, assert that cmbCondicionPago shows 1, and confirm that no "Ocurri…" error dialog appeared.